Two bugs in the equipment detail form. Deleting a piece of equipment calls the employee removal routine with the equipment's Guid, so the equipment record is not the one removed. Also, when the picture is shown, the detail view's height shrinks each time the layout runs instead of filling the content area below the picture. Both need fixing so deletion and layout behave correctly.

In the delete handler, after the user confirms, the code calls Employee.Remove(null, equipment.Guid). It then signals the caller with Guid.Empty that the record is gone. That call goes to the wrong entity type, probably a copy-paste slip from an employee form, so the equipment is never deleted while the UI acts as if it were. The fix is to call Equipment.Remove with the same arguments. I still need to check that Equipment.Remove exists with a matching signature. A test should confirm the equipment record is gone after confirming the delete and that no employee record changes.

In the layout code, when the picture is visible, detailView's height is set to its own current height minus pictureBox1.Height. Each time the code runs, the view loses another picture-height. Basing the height on panelContent.Height minus the picture height gives a stable value. Running the layout repeatedly, for example on resize, should then leave the detail view at the same size every time.